The update operation calls the command-argument API through opaque two-letter members: `DD` fetches the parsed query, and `Qo` creates a result row. These names say nothing about their purpose, so the batch update path is hard to read and review. The other OData operations (insert, delete, read, stored procedures, the request builder) use the same calls. The update code should use the descriptive names consistently with those operations, and its behavior should stay unchanged.

The update operation does two things through `CommandArguments`. `ExecuteUpdate` and `ExecuteBatchUpdate` get the `SqlParser` with `args.DD("query")`. The batch result loop builds each per-row `BuilderState` with `Context.Qo()`, then fills in `ErrorMessage` from the response's `error_message`. The calls work, but nothing about `DD` or `Qo` tells a reader that one reads a context property and the other creates an empty item. The same calls run through the delete, insert, stored-procedure and request-builder code. The builder also uses `Qt` for variables and `Qk` for the current work item. This is a naming problem, not a logic problem.

I am switching this file to `GetContextProperty("query")` and `Context.CreateItem()` in the same pass that renames these calls elsewhere. Wrapping the old names in local helpers would leave two vocabularies in the codebase. Each replacement is a one-for-one substitution, so the condition checks on `GetUpdate()`/`GetSelect()`, the batch-id handling and the row population keep their current form. I still need to search for any remaining `DD`, `Qo`, `Qt` or `Qk` call sites in the files I have not touched. Existing update and batch-update tests, including ones that run against the fixed "guid" batch id, should produce identical requests and result rows.